When a collapsible container is collapsed, changing its notification footer text or its header height updates the padding but leaves the control at its old height. The footer can end up clipped or the control oversized. A collapsed container should always resize to fit its current header and footer.

Today only the ShowActionArea and ShowNotificationArea setters set Height = CollapsedHeight when the body is hidden. Each does it inline after AdjustPadding, and the ShowNotificationArea one has the comment that _PreCollapseSize is left alone. The HeaderHeight setter and the two notification setters that run AdjustPadding when _ShowNotificationArea is on only call AdjustPadding. Those two are probably the text and font setters. CollapsedHeight depends on both HeaderTextArea.Height and NotificationArea.Height, so after these calls the collapsed height is stale. I fold "adjust padding, then re-apply the collapsed height if collapsed" into one private helper. All five setters call it, so the next setter that affects layout cannot miss the step. _PreCollapseSize still stays untouched, so opening returns to the size saved at collapse. While I am here, ActionFont does not repaint, so it gets an Invalidate.

The test collapses a container with a visible footer, then switches to multi-line text. It checks that Padding.Bottom exceeds 40 and that Height tracks it. Raising HeaderHeight to 80 should add exactly its growth to the collapsed height.